Replies and events from the host plugin over the local TCP connection are sometimes lost or garbled. When the plugin sends several messages close together, or one large message arrives in pieces, the client mixes them up or rejects them as having no valid ID. Non-ASCII text can come out corrupted, a healthy connection can be reported as closed, and after a processing error the client stops listening without saying so. Every complete message should reach its waiting request or event handler intact, and real disconnects and failures should be noticed and handled.

Today `BeginReceive` starts a read with a count of zero, so it only waits until the socket is readable. `OnEndRead` then checks `DataAvailable`. If that is false it treats the connection as closed. Otherwise it drains the stream with synchronous `Read` calls while `DataAvailable` holds, and it decodes each chunk separately with `Encoding.UTF8.GetString` into a fresh `StringBuilder`. The whole result is then handled as exactly one message: an ID up to the first `'\0'`, followed by the payload.

That breaks in several ways. TCP has no message boundaries. `DataAvailable` only says what is buffered right now, so one read can end in the middle of a message, and back-to-back messages can arrive together. In the first case the fragment is dispatched with a truncated payload, and the rest arrives later with no header and fails the ID parse. In the second case two messages end up under one ID. Decoding each 4096-byte chunk on its own also splits multi-byte UTF-8 sequences at chunk edges. The zero-length read plus the `DataAvailable` check is a poor way to detect a close; the real signal is `EndRead` returning 0. Finally, the catch block in `OnEndRead` only logs. `BeginReceive` is never called again, so receiving stops for good while the rest of the code still thinks it is connected.

I want the receive path to work on a byte stream. `BeginRead` will request the full buffer, and a result of 0 bytes will mean the peer closed. Decoding will go through one long-lived UTF-8 `Decoder` with a char buffer sized by `GetMaxCharCount`, so partial sequences carry over between reads. Text will collect in a `StringBuilder` field rather than a local one, so an incomplete message survives until the next callback. After each read I will cut off every complete message ending in `'\n'` and run the existing ID/`'\0'` handling on it: dispatch to `_messages` and `_gotMessage`, or to `EventReceived`. Any remainder stays buffered. Framing by line break assumes the plugin ends each message with one, and I need to check that on the sending side. Other delimiters are possible, but the current header format gives no length field to work with.

There are edge cases. The decoder and the buffer carry state between reads, so both must be reset when a new connection is made in the connect path. Otherwise stale bytes from the old session would land at the front of the first new message. The extracted message keeps its trailing `'\n'`, so payloads now end with one, and consumers probably need a look to confirm they tolerate or trim it. Calling `sb.ToString()` on each pass of the extraction loop is wasteful for large buffers, but it is simple and correct. On any exception in `OnEndRead` I will call `Disconnect()` instead of leaving a dead reader behind.

On the send side, `OnWriteEnded` never calls `EndWrite`. Write failures therefore go unseen, and the async operation is never completed. I will call `EndWrite` there, log any failure, and return before the "bytes sent" trace so the log does not report a send that failed.

Tests should pin down several cases. Two messages delivered in one read must both be dispatched under their own IDs. A message split across reads must be dispatched once, complete. A multi-byte character split at a read boundary must decode correctly. A zero-byte read must cause a disconnect, and a reconnect must start with an empty buffer. Event messages (ID not above zero) must still reach `EventReceived`, and a line without a valid ID must still produce the warning.